The Unity rewarded ad adapter never shows a real ad. It reports itself ready as soon as a GameId is set and grants the reward at once. It should show real Unity Ads rewarded video, report readiness from Unity Ads itself, and reward the player only when the video is watched to the end.

At present UnityRewarded keeps a private _loaded flag. Load sets it to true whenever GameId is non-empty, and ShowAd clears it and calls OnAdClosed(true) immediately. So players get the reward without any video, and IsLoaded says nothing about whether Unity actually has an ad. Since the Unity Ads SDK is now in the build, the adapter can delegate to it. Load initializes Advertisement with GameId unless it is already initialized. IsLoaded asks Advertisement.IsReady for ZoneId. ShowAd calls Advertisement.Show with a resultCallback that passes result == ShowResult.Finished into OnAdClosed.

I drop the local flag rather than keeping it in sync, because the SDK tracks readiness per placement and a second copy could drift. Skipped or failed results now close the ad with no reward. An empty GameId is no longer guarded, and initialization is asynchronous, so IsLoaded can stay false for a while after Load; callers probably need to tolerate that. The SDK package and platform defines likely need a look elsewhere. A test should check that only Finished grants the reward.